When activating a user in this dialog, the dialog shows the failure message "激活用户失败，请确认异业通用户名和密码是否正确" even when activation succeeds. A successful activation should be confirmed to the user and the dialog should close with a positive result. After a failure, the dialog should always become usable again.

Right now the completion callback, once it confirms `arg.CurrentExecutor == this`, goes straight to a `FennonexMessageBox` with the tishi image and the failure text. It never looks at `args.Result`, so every outcome reads as a failure. Also, `this.IsEnabled = true` and `this.progressCycle.Close()` only run if `ShowDialog` returns true. If the box is dismissed any other way, the dialog is left disabled and the progress spinner stays open.

I'll check `args.Result == BusinessModuleExecuteResult.Success` first. On success I show a confirmation box with the dui image and "激活用户成功". Then I re-enable the dialog, close `progressCycle`, set `DialogResult = true`, close, and return early. On failure I keep the existing message but always re-enable and close the spinner, whatever `ShowDialog` returns. The caller probably relies on `DialogResult` to refresh its state, which still needs a look. A test should check that success yields `DialogResult == true`, and that failure leaves the dialog enabled and open with the spinner closed.